No test covers a block chip that appears in more than one birth pattern of the same block group with different max drop values. We want it pinned that the later pattern's max drop limits the block. The first refill after a match, where the block's weight would otherwise fill every slot with blocks, should drop only one. Without this, changes to how patterns are merged could regress silently.

Birth patterns come in groups. Each PBBirthPattern has its own max_drop and a list of chips with weights. When the same chip id sits in two patterns of one group, it is unclear from the data alone which limit applies. The level loader and the refill logic both still need a look to confirm how the entries combine. What I want fixed in place is that the later pattern wins. I will not argue for summing or for the first entry, because the level data lists them in order and the later entry is the one a designer would expect to override.

The test builds a 4x4 board with no ready matches. It adds a CT_Block group holding two patterns for BlockId, each with weight 100 and with max_drop 3 and then 1. It starts the level, waits for it to settle, and swaps (2,1) with (3,1) to make one match. Then it checks that LeftSteps went from 10 to 9, so the swap counted, and that the board holds exactly one block. The weight of 100 makes the block the only candidate, so the count is set by the max drop and not by chance, and a count of 1 rules out the earlier limit of 3.